Many test classes produce synthetic fingerprint bitmaps by calling a drawing helper that lives on the GpMatchTests test class. That ties unrelated tests to one test fixture. The fingerprint drawing should be a shared test utility that any test can use without depending on the matching tests.

Right now this registration test builds its verification image and secondary photo with GpMatchTests.Draw. The calls pass a seed, two offsets and a scale, here seeds 83 and 84 with zero offsets and 1.0. Test classes across the suite do the same, for light-performance scans, downloaded stones, EuroGRS imports and packages. The helper is just a generator of deterministic test images, so having it live on one test class is misplaced. Any change to GpMatchTests risks rippling through unrelated tests.

I'm moving the generator to a standalone Fingerprints helper and pointing every caller at it. The signature and arguments stay the same, so images for a given seed and offsets come out identical. Because nothing else changes, the existing tests, this one included, should pass unchanged. That is the real check: same seeds produce the same bitmaps. I still need to find every remaining GpMatchTests.Draw reference, and GpMatchTests itself probably needs updating to use the new helper.